When the player stops looking at a hitbox, or highlighting is turned off, the selection still remembers the last hitbox. Triggering possession in that state still possesses the stale body. Possession should only happen while something is actually selected.

Right now the per-frame raycast update only assigns hBox and selectionScript.mainObject inside the "looking" branch. When the raycast misses, when canHighlight is false, or when highlightBlockers is non-empty, both keep the last hitbox. LoadInNewPlayer then sets IK, sets isDragging and calls Possess() with no check, so possession goes ahead against a body the player is no longer targeting. The fix is to assign both fields every frame, to null when not looking, the same way objectSelected is already handled. LoadInNewPlayer should then return early when selectionScript.mainObject is null, before it touches IK or isDragging.

Guarding only inside Possess would still leave isDragging set with nothing held. Clearing on every frame also keeps the selection box and the main object consistent. A test should disable canHighlight, run a frame, and call LoadInNewPlayer. It should assert that the player is not frozen and that no prefab was possessed. Then it should re-enable highlighting and check that possession works again.